On a channel build, logging out from the player's VIP/profile view through the SDK's logout callback does not return to a clean login screen. Dialogs that were open can be left on the dialog layer, and the in-game HUD may linger. The same problem shows when the server reports that the account signed in on another device. The wanted outcome is a clean login screen in both cases, from which the player can sign in again and play normally.

The logout cleanup in the Spp controller clears the UserModel singleton and UISystem, but nothing resets DialogSystem. So when the SDK's logout callback fires while the VIPView dialog is open, that dialog, and any others, stay on the DialogLayer over the login view. If the player signs in again, stale dialogs from the previous session are still there. The smallest fix is to call DialogSystem.Instance.Clear() next to the existing clears. Closing dialogs one by one in the VIP view would fix only this one path and would miss the kicked-from-another-device path, which probably uses the same cleanup. Other parts of the logout and re-entry flow may need adjusting too, and I still need to look at those.

The test should follow the full channel flow on a GameSession with channel: true. It signs in through the SDK, creates a nickname, skips the opening, opens the head button and then taps LogoutBtn. It then asserts three things: LoginView is in the SceneLayer, the Dialogs dump is just "DialogLayer", and Btn_Package is gone from the HUD. It then signs in again, which loads tables from the cache, so the test waits longer. It simulates a second device by having the test server handle Index.loginByPlatUid for PLATFORM_YIJIE uid 10001. It then triggers a request through the mail button, confirms the dialog, and asserts that the game is back at LoginView.